The panel code uses outdated names. Chronic medications are typed as VisitChronicMedsInfo. Term statuses are Open and OpenNow. These no longer match the shared domain model, which has been renamed across the module, so the panel no longer builds. It should use the current types and statuses without changing what the panel does.

In this panel, GlobalEvents_OnRepeatMeds stores the result of PatientsManager.GetChronicMeds in a List<VisitChronicMedsInfo>. OnStartVisit_Clicked switches on Term.VisitStatus.Closed, Open and OpenNow to show a preview, a new visit or an edit. The shared model behind this code has been reworked. Other controls now use VisitStatus.New, NotClosed, Closed and OnlineProgress, and eWUŚ results have been renamed as well. GetChronicMeds probably returns List<PatientMed> now. Either way, this file stops compiling.

The straightforward fix is to follow the renamed members. I retype the chronic-meds list as PatientMed and map Open to New and OpenNow to NotClosed. I also rewrite the comment so it describes the same behaviour with the new names. The emptiness check and the default branch stay as they are. I still need to check that PatientMed exposes what the rest of the repeat-meds flow uses, because it may read fields from the list elements. A test should confirm that a New term opens a new visit, a NotClosed term opens the editor and a Closed term opens the preview.